Stored positions and the four quad-chart corner positions in a profile do not survive a save and reload on machines whose regional settings use a comma as the decimal separator, such as many European locales. A latitude like 52,5 gets written next to the "," that separates latitude from longitude, so on reload the values are misread, an exception is thrown, or corners and the stored-position list are silently skipped. Profiles should round-trip these coordinates exactly on every locale, and a profile saved on one machine should load the same on another with different regional settings.

Right now the loader splits each corner string (TopLeftCoord, TopRightCoord, BotLeftCoord, BotRightCoord) on ',' and runs double.Parse on each part with the current culture. For the stored-positions list it splits the entries and parses pos[0] and pos[1] the same way. The writer side, in SaveStoredPositions and the code that fills the row's corner fields, uses plain ToString() on LatitudeD and LongitudeD, which also follows the current culture. Under a culture whose decimal separator is a comma, "52.5,13.4" comes out as "52,5,13,4". Splitting that gives four parts. The loader takes the first two, so the position becomes 52 and 5, which is simply wrong. Under a culture where '.' is a group separator, or when the file moves between machines, a part can also fail to parse. When that happens, the loader's own comments say a non-numeric corner throws and skips every later corner and the list, and in the stored-positions loop only that one position is logged and dropped.

The root cause is that the format is culture-dependent on both ends, while the field separator is a fixed comma. I considered changing the separator to something like ';', but that would break every existing file and still leave the numbers culture-dependent across machines. Another option is to parse with the current culture and fall back to another one, but that is guesswork on ambiguous strings like "52,5". The clean fix is to pin both writing and reading to CultureInfo.InvariantCulture. Then the decimal point is always '.', never collides with the ',' separator, and the file means the same thing everywhere. So the writer has to change in step: every ToString() on LatitudeD and LongitudeD in the save path gets the invariant culture, and every double.Parse in the load path does too. I'll need the System.Globalization using in both places, and I'll update the comments so they describe the invariant format, not the old current-culture behaviour.

On existing data: files written earlier on a '.'-decimal culture already match invariant and keep loading fine. Files written on a comma-decimal culture were already corrupt in the way described, so there is nothing reliable to recover. I'm not adding migration logic for them. The rest of the loader's structure stays as it is: the Clear() on StoredPositions before loading, the Length >= 2 guards on the corners, and the per-position try/log behaviour. I should still grep for any other place that formats or parses these coordinate strings, such as export or display code feeding the same fields, so nothing writes current-culture text back in.

A test should set the thread culture to a comma-decimal culture like de-DE, save a profile with fractional and negative corner and stored-position coordinates, reload it, and assert the values are exactly equal. It should also confirm the saved string uses '.' and has exactly one ',' per coordinate pair. A second case should load a string written under en-US while running under de-DE and check that it parses to the same values.